The MSSql run-time module no longer builds against the current runtime. The SQLCLR console attribute's style values now use different names: PIPE becomes Pipe and EVENT becomes TraceEvent. The console routing code still uses the old names. It also carries using directives for namespaces it does not need. Update the module so it compiles and still routes console output to the pipe or to trace events as before.

PipeSendOrEvent creates defaultConsoleStyle lazily with the pipe style when none is set, then switches on its Style. In the pipe case it sends the message through SqlContext.Pipe.Send and swallows any failure. In the event case it works through the shared connection, recording wasClosed and wasDisposed so it can restore that connection's state. The code names the enum members ConsoleStyle.PIPE and ConsoleStyle.EVENT. The enum now calls them Pipe and TraceEvent, so the file no longer compiles. I am renaming the three references: the default construction and both case labels.

I could add aliases on the enum to keep the old names, but that would leave two spellings for the same value. The rename is small and keeps the call sites in step with the attribute. The behaviour has to stay exactly the same: the default is still the pipe style, and each branch keeps its body. While I am here I am dropping the using directives for QuabeVex.COBOL.Info.UI, the ProgramCache namespace and the Exceptions namespace. They are probably unused, and building will confirm that. Any other code that uses the old member names, such as attribute declarations in SQL CLR programs, still needs a search. A test should check that with no attribute set, output goes to the pipe, and that a TraceEvent style takes the event path.